The project fails to compile. Some using directives point at namespaces that do not resolve, and some types are not found under the names the code uses. In Skill_reflection, the reflection buff container cannot find its base container type. The build should succeed again, with behaviour unchanged.

Skill_reflection imports Wizard.Battle.Action, and BuffInfoReflectionContainer derives from a bare BuffInfoContainer. That base type probably lives nested inside Skill_guard, not at top level or in an imported namespace. The file compiles only if the Action namespace resolves and the bare name is in scope, and neither seems to hold. I comment out the Action import rather than delete it, which keeps the intent visible. I qualify the base as Skill_guard.BuffInfoContainer. The constructor still passes targetCard and buffInfo to base, so the base signature has to stay the same.

The same fix is needed in the other skills that use BuffInfoContainer, such as Skill_rush and Skill_remove_by_destroy. Elsewhere, the Wizard.Scenario and Wizard.CardMaster imports become using static, which suggests they are types. I still need to check that nothing else in this file uses a type from Wizard.Battle.Action. The test is simply that the project compiles and the reflection behaviour does not change.